Using or leaving a machine display no longer fits the current signatures of the shared helpers that toggle machine highlight colours and mobile touch control, since those helpers now take a second argument. The display also still imports a stray `MyClasses` namespace next to `myClasses`. The display should keep highlighting its parent machine and enabling or disabling touch control when use starts and ends, and the stale import should go.

Right now the display calls `UseMachine.SetHighlightColors` with one boolean in two places. It passes true when the parent machine is active and the display is working, and false when display use is cancelled. It also calls `MobileManager.Instance.AllowTouchControl` with one boolean when the hero starts using the display, and again when the display camera is turned off on exit. Both helpers are changing in other files to take a second boolean, so these one-argument calls need updating. The top of the file also has `using MyClasses;` alongside `using myClasses;`. Differing only by case, the first is probably leftover and should be removed.

For all four calls I plan to keep the existing first argument and pass true as the second. My reading is that the new flag marks the request as coming from a display interaction. What the flag actually does inside `UseMachine` and `MobileManager` still needs a look, so I will confirm that true gives the behaviour the display had before and does not skip work it relied on. I prefer passing it explicitly over relying on a default parameter value, because that keeps the display's intent visible. I will not touch the surrounding conditions, such as `mDisplayIsWorking`, `heroIsUsingDisplay` and `stinging`.

Other callers of these two helpers elsewhere in the project probably need the same update. Removing the `MyClasses` import is only safe if nothing in this file resolves through that namespace, and the build will tell me. A test should check that starting display use enables touch control and highlights the machine, and that cancelling or deactivating the display restores both.